When the scope is in X-Y mode before a signal period is known, the plot update fails each cycle instead of simply skipping the X-Y point. Separately, the frame rate in the status bar does not show frames per second: it never turns the running frame count into a per-second figure. X-Y mode should stay quiet until there is data to plot, and the status bar should show a real, current frame rate.

The X-Y branch reads CH1_Val, CH2_Val, CH21_Val and CH22_Val at index signal_period-1 with no check on signal_period. When it is still 0, that index is -1, the read throws, and the failure ends up wherever error_code 58 or 59 is reported. Because && short-circuits, I can put signal_period > 0 first in both conditions, so the arrays are never touched when there is no period. That also rules out a negative value. I prefer this to leaning on the surrounding exception handling: a guard costs nothing per frame, and it keeps the error codes for real faults. A period larger than the array length is not covered by this guard, and that bound probably still needs a look.

For the frame rate, fps is probably incremented once per drawn frame elsewhere, but nothing copies it into fps2 and resets it, so the displayed value is not a rate. UpdateStatusBar is a timer tick, and I believe it fires once a second; the timer's interval needs confirming. I will copy fps into fps2 and zero fps at the top of that handler, before the DeviceConnected check, so the counter resets even while disconnected. A test should confirm that X-Y mode with signal_period 0 adds no point and raises nothing, and that the shown rate matches the frames per interval and falls to zero when idle.